Signature readings at a location don't respect the mining method of the location's signal context. A vehicle-context location like a ground-vehicle pit should use that location's vehicle deposits. Today it doesn't, so such locations miss their local matches. They can also drop out of the list of locations that can be broken down. Handheld and vehicle contexts should use their own deposits, and every other context should use the ship's.

Right now `ZerlegbareOrte` calls `VorkommenAn(o)` with no method argument. The signature interpretation in the identifier also calls `katalog.VorkommenAn(ort)` for the at-location chances. Both therefore use whatever the default entry set is, probably the ship entries. The test data suggests that because it already calls `VorkommenAn(daymar, null)` to get every entry. So a location whose signal context is "vehicle" and whose only deposit is a vehicle gold entry yields nothing signed at the location, and it isn't listed as breakable.

I'll add a small static mapping on `MiningKatalog` from context to method. It's internal so the identifier can share it. The match is case-insensitive, so "fps" and "vehicle" map to themselves and anything else maps to "ship". I'll use it in both places so the two can't drift. It returns the original string for fps/vehicle, not the lowered one. I'm assuming `VorkommenAn` compares methods without regard to case, and that still needs a check. Tests should cover a "grube" vehicle location reading 4000 at 15% and appearing in `ZerlegbareOrte`.